On the CCPC patient-list screen, the radio group that filters by reporting state has a misleading name, radioGroup_Sel_IsDisplayTimeAxis. Its items are 全部, 已建档, 已上报, 未上报 and 有改动, and its value is sent to the list query as ccpc_state. It has nothing to do with a time axis. The name confuses anyone reading the search code or writing UI tests against the control, because tests look controls up by name.

The control should carry a name that matches what it filters. Its look, position, items and default "-1" should stay exactly as they are. Some other misspellings in the same area, such as RetutnModel and writeErrorFag, should be tidied up at the same time.

The designer code creates a DevExpress RadioGroup called radioGroup_Sel_IsDisplayTimeAxis. It sits at (310, 37) with size 328×28 and uses a Tahoma 11 font with a flow layout. It defaults to "-1" and offers five items: "-1" 全部, "3" 已建档, "1" 已上报, "0" 未上报, "2" 有改动. In the search routine its EditValue is converted with PublicClass.ToInt32, using a default of -1, into a local selIsDisplayTimeAxis. That local is passed as the ccpc_state query parameter to GetChestPainPatientListForCCPC2. So the control is really a CCPC report-state filter, and the name is just wrong. It was probably copied from another screen.

I'm renaming it to radioGroup_Sel_CCPC_State. That matches the query parameter and the existing radioGroup_Sel_IsPCI naming. I'm not inventing something new like radioGroup_Sel_ReportStatus. The "ccpc_state" wording already names the concept in the API, so reusing it keeps the UI and the request easy to match up.

In the designer file the name appears in six places: the field declaration, the constructor call, the BeginInit and EndInit casts on Properties, the Controls.Add into panelControl1, and the property block including the Name string. The Name string matters apart from the field. Test code finds controls by that string, so both have to change together. Every property value stays the same: EditValue "-1", the items, location, size and TabIndex 22. The rename does not change layout or behaviour. TabIndex 22 is shared with radioGroup_Sel_IsPCI, and I'm leaving that alone since it is not part of this job.

Outside the designer, the search method's local becomes selCCPC_State and still feeds {5} in the format string. The UI test that calls s.Find<RadioGroup> with the old name has to use the new string, or it will fail to find the control. Any other references to the old field name in the form's code-behind still need a search before I'm done. The compiler will catch field references, but it will not catch string lookups.

While I'm in these files, I'm fixing two misspellings. RetutnModel becomes ReturnModel. That covers the class declaration, HttpClient.PostData's return type and deserialisation, and the caller's local retutn, which becomes returnModel. The out variable writeErrorFag in the batch-upload loop becomes writeErrorFlag. These are pure renames. ReturnModel is deserialised by JsonConvert, which maps JSON keys to the property names (ResultCode, Message, Error, Data). The class name plays no part in that, so the JSON contract does not change. I'm only changing names, and the flag comparisons (> 1, == 2, == 3, == 4) stay as they are.

For tests, the key thing to pin down is that the control can still be found under radioGroup_Sel_CCPC_State. Setting it to "3" and clicking simpleButton_Search should still produce the same filtered list. The existing test expects 赵敏, 周杰, 马超, 何平, 梁红 for the 已建档 state, and it should pass unchanged apart from the lookup name. That shows the value still reaches ccpc_state. A build is the check for the ReturnModel and writeErrorFlag renames, since any missed reference will fail to compile.